The test driver's "send" command passes at most one argument to the target object, so a method that takes several text arguments cannot be called, e.g. _Manager's ToggleWindowPanel with "ItemDetails", "Smith" and empty strings. Scripts need a way to invoke such methods, including with empty values.

Right now "send" finds the object named by w[1]. It calls SendMessage with the method name in w[2] and, when there is more than the method name, one value built by Arg from the rest of the words joined with spaces. SendMessage can only carry one parameter, so a method such as ToggleWindowPanel that takes several strings cannot be reached. I'll join the tail the same way first. If it contains '|', I split on it so that empty fields stay as empty strings, and "|ItemDetails Smith||" yields four strings. Then I pick the first component sitting directly on the target, not on a child, whose type has a public method with that name, and call it by reflection with those strings.

Plain one-argument and no-argument sends keep going through SendMessage, so existing scripts behave as before. Every piece stays a string, so this only fits methods whose parameters are all strings. GetMethod also fails on overloaded names. A test should pin that a '|'-split call reaches the method with the right number of strings, empty ones included.